On Mono, the consignment edit tables mishandle new rows. When a user types into the blank new-row line, the grid reports the selection as empty, and it does not report the row again once the row is bound. The controller is left believing nothing is selected while the row is being edited. Pressing Escape to drop an unsaved new row also fails, because the table treats it as a deleted row. Entering a cell for editing as soon as it is focused makes all of this worse. New-row entry, selection reporting and cancelling need to work reliably under Mono.

Right now the base table forwards every DataTable.SelectionChanged straight to SelectionChanged, passing CurrentItem, which is the DataBoundItem of the current row or null. On Mono, once the user starts typing in the new-row line, the selection event has already fired while the row had no bound item, so the controller received null. After that the grid binds the row and raises no further selection event, and the controller keeps null. BasicEditTable also uses EditOnEnter, so simply moving onto the new-row line opens an editor. That probably makes the early, empty report more likely.

My fix is to send every selection report through one helper that remembers which item was last reported. When a cell begins editing, the helper is called in a "only if changed" mode. If the row got bound since the last report, the controller hears about it again. If not, nothing is sent, so ordinary edits of existing rows do not flood it with duplicate events. The alternative would be to re-raise the selection from inside the edit handler without checking, but the controller would then get a selection event for every cell edit. I also change the edit mode to EditOnKeystrokeOrF2, so focus alone no longer starts an edit and the new-row line is only entered when the user actually types or presses F2.

When Escape takes back an uncommitted new row, Mono raises UserDeletedRow with no row, and the handler currently dereferences e.Row.DataBoundItem. I guard against a null row and skip RowDeleted in that case, because nothing was persisted and the controller has nothing to delete. The reference comparison in the helper is fine, since the bound items are objects and what matters is identity.

Alongside this, the data-source setter in the util class needs to clear the old list when the new one is empty. Otherwise Mono tries to end an edit on a row that no longer exists. Tests should check that typing into the new-row line produces a selection report carrying the bound item, that editing further cells of the same row does not report again, that Escape on a new row raises no RowDeleted, and that deleting a real row still raises it with that row's item.